When a user picks a cable on a segment whose cable family differs from the connection's cable family, the validation message comes from a temporary localization resource (`StringsCommon` in `Temp.Localization.Resources.Common`). All the neighbouring segment validators use the shared `ExternalMessages` resources. This one check should report its message through the same shared resources, in wording that tells the user the chosen cable is not valid in that family. The segment property definitions should also stop depending on the temporary localization namespace, and unused imports should be cleared.

In the segment properties definition, the validators on the segment's cable are built with `ValidatorFactory.MakeConditionalValidator`. One of them runs when `IsCableUserSelected` is set and both the connection's and the cable's `CableFamily` are non-null. It checks that the two families are equal. On failure it reports `StringsCommon.ValidationMessage_CableSelectionMustMatch`. Every other validator nearby, for example the previous-segment cable match and the voltage check, draws its text from `ExternalMessages`. That one string is probably the only thing keeping the `Temp.Localization.Resources.Common` import in this file. The temporary resource is an outlier and ties this file to a localization source the rest of the validation does not use.

I'll keep the condition and the family comparison exactly as they are and change only the message. It will use `ExternalMessages.EX_CableNumberIsNotValidInCableFamily`, an existing shared entry that already describes a cable not valid in a cable family, so I don't need to add a new resource key. With that reference gone, I can remove the `Temp.Localization.Resources.Common` using. `Galvinia.Common.BizLib.EntitySearching` also looks unused here, so I'll remove it too, after confirming the build still resolves every name. I'm doing similar unused-import cleanup in other files in the same pass. I should also check whether anything else still references `ValidationMessage_CableSelectionMustMatch`, or whether tests assert on that text.

A test should set up a segment with a user-selected cable whose family differs from the connection's family. It should then assert that validation fails with the `ExternalMessages.EX_CableNumberIsNotValidInCableFamily` text. A second case should use matching families and assert no failure from this rule. A third case should have `IsCableUserSelected` false and assert the rule does not fire.